Code elsewhere in the UI assembly needs to trigger a panel's show, hide and toolbar-visibility hooks directly, but these hooks can only be reached from the panel's own class hierarchy. Assembly-internal code should be able to drive them, while code outside the assembly still cannot.

Today this panel's OnShow, OnHide and OnToolBarVisibleChanged are protected overrides. OnShow calls base.OnShow and subscribes SelectedHubContractChanged to Hub.SelectedContract. OnHide removes that handler and detaches ExtSendOrder from Hub.SendOrder. OnToolBarVisibleChanged shows pnlBottomButtons only when the toolbar is hidden. The base virtuals are probably becoming protected internal so the hosting code in this assembly can call them. C# requires an override to keep the base's accessibility, so every override in the assembly has to change to protected internal, or the build fails. That covers this file and the other ticket, widget and margin panels.

I could add public wrapper methods on the base class instead, but that adds API that outside code could call. Making the hooks public would expose them beyond the assembly. Protected internal extends access only to this assembly and adds no new members. Any overrides in other assemblies still need a look, because across an assembly boundary they must keep the plain protected form. A test should have internal code call show, hide and show again, then check that the contract handler is attached exactly once. It should also toggle toolbar visibility and check that the bottom buttons flip.